When an approved logistics charge is edited, the refund receipt that offsets the old charge comes out for the new amount rather than the amount that was actually paid. In the test case, a 50 charge raised to 80 is refunded as 80. The refund should equal what was paid, so that the customer's balance stays correct.

`ZuoFei` undoes the charge tied to a logistics record. It looks up the `PayS` by the record's `_FullOrderNO`. A draft (评估) charge is deleted. An approved (审核) one gets a new 收款单 for `order.Money`. A record with no charge has nothing to undo. The trouble is timing. When this runs during an edit (probably from `Update`), `order.Money` already holds the edited value, so the refund follows the new price instead of the old payment. I could reload the stored record and use its old `Money`. But what was actually paid is recorded on the payment itself as `RealMoney`, which need not match the order's money. So I pass `po.RealMoney` to `NewPayS` and update the comment to say the refund is for the amount that was paid. The draft branch and the null case stay as they are.

The test should insert a record with `Money` 50 and set the payment's `RealMoney` to its `Money`. It then approves the payment with `ShenHe(false)`, raises `Money` to 80, and calls `Update`. It asserts that `GetBill` for 收款单 returns exactly one receipt of 50. Using `Single()` needs `System.Linq` in the test file.